Signed POST calls in the admin API tests are verbose and repeated. Each one spells out HttpMethod.Post, prefixes "api/" to the controller name and wraps the body in TestHost.Signed(host, ...). One test class even keeps its own private helper for this. I want signed POST calls to be a short, uniform one-liner on the test host, so that test files stay readable and consistent.

Right now every signed POST in these tests goes through host.Send<T>(HttpMethod.Post, "api/" + controller, TestHost.Signed(host, body)). The loading-car test class already noticed the noise and added a private static Post<T>(TestHost, string, object) that does exactly that. Other classes, such as the language and prospective-customer tests here and the warehouse, collect-box and transfer tests, still write the full form inline. Repeating the "api/" prefix and the signing wrapper by hand makes it easy to drift, for example by forgetting to sign or mistyping the route.

I'll move that helper onto TestHost itself as an instance method Post<T>(controller, fields). It takes the bare controller name, adds "api/", signs the fields with the host's session and sends the request. Then I'll delete the per-class copy and change every call site to host.Post<T>("Controller", body). I am keeping it as a thin wrapper over Send and leaving it out of Get. GET calls still build their query strings with host.Query, and changing them is a separate concern. The behaviour must stay the same, so the existing assertions serve as the check: ErrCode, session key, DB state, and refusal codes like "300.152.17". I also need to look for other files still using the old form or the removed private helper.